Closing a tab in xTabControl through its close zone should leave its left neighbour selected. Today the tab closes, but the selection of the neighbour can be cancelled, so the control ends up with the wrong tab selected, or none at all.

In the close routine, the page at Ix is cast to xTabPage and removed, and SelectedIndex is then set to a neighbour while TabPages.Count is above zero. Only after that, at the very end, is TabCloseMode reset to -1. Setting SelectedIndex raises OnSelecting. While TabCloseMode still holds the close-in-progress value, OnSelecting cancels that selection, so the neighbour is never selected. The fix is to reset TabCloseMode to -1 before the With block, just after the early exits, and drop the reset at the end.

I prefer moving the reset over adding a special case in OnSelecting. The flag exists to block selection while a close click is under way, and once we have committed to closing, that reason is gone. The early exits still leave the flag untouched, as they do now. I'll add a comment so nobody moves the reset back. A test should select the third tab, trigger its close zone, and check that two tabs remain with the left neighbour selected.